Two problems with device setup. When a scanned QR code turns out not to be valid, the loading popup stays on screen over the "not valid" alert. Also, reading the ZeroTier config can pick up a stale local copy left from an earlier download. Users should see the alert cleanly and always get fresh config data.

In the QR scan handler, the else branch for an invalid code builds an AlertPopup with AppResources.txtScannedQrCodeNotValid. The loading popup opened earlier in that flow is probably never closed there, so it stays behind or over the alert. I'll await CloseLoadingPopup() at the top of that branch, before the alert is created. The other paths probably already close it; that still needs a look.

In the ZeroTier routine, App.SshManager.DownloadFile("zerotier", "/etc/config/", FolderType.ApplicationData) writes a local file named zerotier, which is then read. The comment says the read returns "" only when no such file exists. So if a download fails or writes nothing, an older zerotier file from a previous device is read as if it were current. Deleting any existing local copy with fManager.FileExists and Deletefile before downloading makes a failed download read as "". I prefer this over checking timestamps afterwards. A test should confirm a failed download yields "" even when an old file existed, and that the loading popup is gone when the invalid-QR alert shows.